In the article movement dialog, the list of motives for the selected movement type is loaded into a local variable named `maTD`. Nothing in that name tells a reader what it holds. The local should get a readable Spanish name that says it holds the motive rows, so the method is easier to follow. How the method behaves must stay exactly the same.

When the movement type changes, the method reloads the motive rows. It fetches the generic table values with `mpDevolverDescripcionValorTGBD` and drops the rows whose Valor2 is "0706" or "0703". It stores what is left in `maTD`. If `cboTipoMovimiento` matches the resource string, it keeps only the rows with "0103" or "0104". Otherwise it keeps only the rows with "0105". The filtered list becomes the data source of `cboMotivo`. The name `maTD` is unclear, while the comment right above already calls these rows "motive rows". That is why I am going with `motivos`, which matches the domain and the Spanish naming used in the rest of the file.

This is a rename of a local variable only. It has two uses after its declaration, and all of them sit inside this one method, so nothing else in the file needs to change. I am leaving the filter codes, the resource lookups and the `itemCollection` locals exactly as they are. The same kind of clean-up is probably happening in other forms as well. A compile check is enough here. If a test exists, it should confirm that each movement type still shows the same set of motives.